Several generated wrapper properties check for a null native pointer in the wrong way. The getters for the fixed-size sbyte arrays, and the one that returns a RecordFooter, add the field offset to NativePtr before comparing with IntPtr.Zero. When a wrapper holds a null NativePtr, that sum is never zero. The guard then passes, and the getter reads from a tiny address near zero, which crashes the process. These accessors should act like a proper null check: return an empty zero-filled array or null when the wrapper has no native object, and read the field only when a real object is present.

Each affected getter follows one pattern. It allocates a result array sized to the field (8, 9, 31, 61 or 21 sbytes), tests whether `(IntPtr) NativePtr + offset` differs from `IntPtr.Zero`, and if so copies bytes from `NativePtr + offset`. The RecordFooter getter works the same way: it returns null only when `__ptr + 206` equals zero, and otherwise builds a `RecordFooter` over `__ptr + 206`. The offsets are small positive constants such as 7, 12, 15, 23, 54, 115 and 206. Adding one to a zero pointer gives that constant back, so the test meant to catch "no native object" never succeeds for a null wrapper.

The root mistake is testing the derived field address and not the base pointer. Only the base can be null. A field address inside a struct that really exists is never zero, so the offset adds nothing to the test and hides the case it should catch. The fix is to compare `NativePtr` (or `__ptr` in the footer getter) straight against `IntPtr.Zero`. I still add the offset when reading, because it is right there. I considered a single helper or an early return at the top of each getter, but each getter already has its own guard. Fixing the guard expression keeps the generated shape the same and the change minimal.

For null wrappers, each array getter now returns its zero-filled array of the declared length, and the footer getter returns null. For valid wrappers nothing changes: the same bytes are read from the same offsets. Copying the right length still depends on the allocation size and loop bound matching, and they do in every getter here. The footer getter reads `NativePtr` once into `__ptr`, and I keep that so the check and the pointer arithmetic use the same value.

This file probably contains more getters with the same buggy pattern, and the binding generator that produces them may carry the same flaw. I should search the file for other `NativePtr +` comparisons against `IntPtr.Zero` and fix any I find. The generator template probably needs a look too. Otherwise the bug returns the next time the bindings are regenerated.

A test should build a wrapper around a null native pointer and call each affected property. It should check that each array getter returns an array of the expected length with every element zero, that the footer property returns null, and that nothing faults. A second test with a real native struct, filled with known bytes at those offsets, should confirm the values read back are the same as before.